The win-line looper in the information phase misbehaves in several ways. When a line finishes, the completion event reports the next line instead of the one that just played, and after the last line it wraps to the first. A skip request can fire the "all win lines completed" event when there are no win lines, or a second time after completion already happened. With a zero or negative envelope time, the next line starts re-entrantly inside the same call. Listeners need correct, single notifications, and zero-time envelopes should advance on the next tick.

The per-line handler runs after `_currentIndex` has already moved past the finished line. It reports `_winLines[_currentIndex % _winLines.Count]`, which is the following line. With three lines, finishing line 0 reports line 1, and finishing line 2 wraps to line 0. The finished line is at `_currentIndex - 1`, so I index that directly. That index is always at least 0 here, because we only get here after a line was animated.

`SkipRequested` calls `StopLooping` and `OnWinLinesCompleted` whenever `_loop` is false. When the looper is idle or has already finished, that produces a spurious or duplicate completion. At the natural end of the sequence, where `HideAll`, `DimAllSymbols`, `OnWinLinesCompleted` and `_onComplete` run, I clear `_winLines`. The skip path then also requires `_winLines` to be non-null and non-empty. Together these make completion fire at most once. A separate "completed" flag would also work, but clearing `_winLines` already carries that meaning.

For envelope times of zero or less, the handler currently calls `AnimateNextLine` directly. That recurses through the line-completion path on the same stack and skips the visual frame. I instead subscribe a one-shot handler to `_ticker.SecondsTicked` that unsubscribes itself and then advances. This matches how the timed branch already uses the ticker, and the doc comment changes to say "next tick". One edge case still needs a look: a skip or stop between the subscription and the tick would leave the pending handler able to advance anyway.

Tests should check that the completion event receives the just-finished line, including for the last line. They should check that a skip after completion or with no lines raises nothing. They should also check that zero-time envelopes advance only after a tick.